Opening a layout in view mode runs extra startup steps that reset the clear, bespeak and history creation flags and collect call-result buttons into a list kept on the form. That bookkeeping should go. Pressing a call-result button marked for reservation must still open the reservation dialog and save the chosen time.

Right now the view-mode startup, after `En_MainFormSetInfo`, sets `IsCreateBtnClear`, `IsCreateBtnBespeak` and `IsCreateLVHis` to false. It then fires `En_CheckBtnCreate`, clears `mlstPostButton` and fires `En_ReqCallResultBtnLst` so the buttons register themselves in that list. The list also has to be cleared when children are disposed. It is the only reason the form holds it, and `mlstDragSelect` next to it looks unused. The reservation should instead come from the button that is pressed, not from a list built up front. So I drop the startup broadcasts and the list, and leave `mSearchCount`, `ShowRecord(0)` and the bespeak timer as they are.

In the same pass I tidy the form. The reflection hookup of `OnDeleteing` gives way to explicit subscriptions in each `AddX` method. The menu fields move up with the other fields. Whoever reads the three creation flags still needs a look, since they are no longer reset at startup. The test should click "通話結果" on a button with ISBESPEAK set to 1, set `BespeakTime` in the `PropertyBespeak` dialog and press OK. It should then assert that "画面_Bespeak.XML" exists and that the stored `Time` equals the chosen time.